The password service stops building after the configuration-versioning types moved. VersioningItemType no longer has ProvisioningRule or PasswordSynchronizationRule. ConfigManagers and DbManagers are now reached as static classes rather than namespaces. The password configuration still has to be invalidated whenever workflow or password-sync configuration changes, so cached password settings never go stale. The service must compile again and keep that behaviour.

Today the constructor registers OnPasswordConfigurationChanged with VersioningManager for two item types, ProvisioningRule and PasswordSynchronizationRule. It reaches VersioningManager through a namespace import of ConfigurationManagers.ConfigManagers. Elsewhere in the server, the same move is handled by aliasing ConfigManagers and adding a static import, then qualifying calls as ConfigManagers.VersioningManager. The scheduler also now registers under renamed enum members such as MappingSchedule and WorkflowSchedule. I'll follow that pattern here rather than inventing a different import style. The imports for Server.Configuration and Common.DataUtilities are probably dead in this file, so I'll drop them, but the compiler has to confirm that.

The important judgement is the mapping of old to new enum members. Provisioning rules are now modelled as Workflows, and password synchronization rules as PasswordSync. The comment about provisioning changes invalidating the cache still holds under that reading. I should check the VersioningItemType definition to be sure Workflows is the right bucket and not something narrower. A test should raise a versioning change for Workflows and for PasswordSync and assert that ConfigurationChanged fires once for each.